Clicking a player in the level-up/unlock popup should open the profile screen on that player. Today the profile screen always opens on the first player in its grid, whichever cell was clicked, so the choice made in the popup is lost.

Right now ProfileScene1 keeps currentId as an instance field. While building the grid it calls playerClick on the cell at index 0 and then resets currentId to 0, so the first player is always selected. The popup cell, CellItemLvlUp, writes its idItem to a static ProfileScene.currentId before loading "ProfileScene". The new instance of ProfileScene1 never reads that value, so the selection has no effect.

A value has to survive a scene load without a shared object, so I'm making ProfileScene1.currentId static. The grid build then selects the cell whose index equals currentId, and the forced reset to 0 goes away. CellItemLvlUp, CellItem and PlayerProfileItem all write to ProfileScene1.currentId. One edge case still needs a look: if currentId is beyond the current list, probably no cell gets selected. A test should open the profile screen from a popup cell at a non-zero index and check that this player is the one shown and highlighted.